The world simulation has almost no behaviour tests, and two colony behaviours misbehave. Citizens sent to a door at night do not reliably arrive next to it. A lumberjack judges and walks toward its tree using the wrong coordinates, so it may not chop the nearest trunk. I want tests that play the world and pin down what a player sees: sun and moon, the clock, night light, music and sounds, torches, sapling growth, water, fire, zombies and skeletons, enemy spawning, fish and the ship, citizens, lumberjacks and the tutorial. The two behaviours above should be fixed so their tests pass.

The test class can start a world, put the player on flat land, clear areas and build footing, but it mostly covers menus and a few physics cases. Day and night, growth, fluids, fire, enemies, the ship and the colony go untested, so any change to them can break without notice. I mean to add one test per visible rule and keep each test small. Each sets up exactly the tiles it needs, waits simulated or real time, and checks what the world or the screen shows.

Writing the colony tests turns up two faults. When a citizen heads for a door at night, the door code fixes only the column and calls GoToPoint(X, -1). A comment says -1 is passed as the row instead of the door's Y. The citizen then has no target row, so it can end up wandering or stopping short of the door. Passing Y, the door's row, is the plain fix. The code already computes it, so I would rather do that than add fallback handling in the pathfinder. In the lumberjack, the StartJob call and the walk target both read result.Node.Position and result.Node.PositionX. The tile's own Position is what other code compares against, and the new test reads it too. The node's position is probably not the same thing in world coordinates. Using result.Position for StartJob and result.Position.X for GetLocX keeps the whole choice in one coordinate space.

Some tests have to get past throttles in the game. Path maps are rebuilt at most every 5 to 10 s of real time, so footing that a test has just built would not be routable yet. A helper will set each active chunk's LastTimePathfindingMapUpdate to DateTime.MinValue and clear World's private pathFindingMaps list by reflection. It runs before anything walks. In the same way, the sapling test resets the chunk's private lastTimeTreeLocationUpdated so the next growth pass looks for saplings at once instead of after 15 s. Reflection is ugly, but it only moves a timer forward. It does not change what the game does once the timer fires. The lumberjack tree test also calls the private FindTree and reads the protected ActionPoint, which pins the nearest-trunk choice directly and is not exposed to pathing luck.

Timing needs care. Loops that wait for an outcome stop as soon as it happens, with caps of 20, 30, 60 or 10 seconds, because zombies attack and citizens rest for up to 10 s at a time. Lighting spreads over real time, so the torch, spawning and chopping tests switch host.RealTime on. The clock-wrap test sets 23.95 and waits TimeScale times 0.1, so the hour has to land between 0 and 0.1. Spawning runs six passes. It checks that each new enemy is more than 320 from the player and stands where the light is below 70, and that no chunk holds more than 8. The ship test checks that exactly one ship appears even after five long waits.

The tutorial test taps through the welcome and the move step, moves the player, and checks that the jumping step shows and pauses play. It then completes Zooming out of order and checks that the current step stays at Jumping. Last, it taps skip and checks that play resumes, the tutorial option is off and the prompt is gone.

AssertNothingLogged now uses Assert.False with the full log as its message, so a failure shows the logged exception itself rather than only that a string was found. Most tests end with that check, so a hidden exception fails the test even when the visible outcome looks right.